When I save an article together with its ledger account (for example 1200, Kupci, from the chart of accounts) and later reopen its card, the Konto field on the card does not show that account. The stored account should appear on the reopened card, so users can see and check which account the article posts to without digging into the database.

ShowArticalDetail opens frm_FIN_Article_NEW for an existing ArticleID, and the card has a lblKonto label. The article's KONTO_ID is saved by Insert, but the reopened card apparently does not resolve that id back to the account number, so the label stays empty or wrong. The fix probably belongs in the form's load path for an existing article: look up the KONTNI_PLAN row for KONTO_ID and put its KNT_BROJ into lblKonto. I want the number itself ("1200"), not the id or the name, because that is what users read on the card. An article without an account must still open cleanly, so an unset KONTO_ID should simply leave the label blank rather than fail.

The test inserts its own KONTNI_PLAN row and takes LAST_INSERT_ID, so it does not depend on seed data. It opens the card through ShowArticalDetail, reads lblKonto, and closes the form. It also pins that exactly one form opens and no message box appears, because an error dialog during load would otherwise hide the real failure. Opening the form in tests probably reads the local grid font setting, so the shared setup now needs G_Postavke_LOCAL with GRID_FONT_SIZE set. That avoids a null reference unrelated to the account display.